The regex capture demo prints literal "/t" sequences instead of tab indentation. The capture, group and nested-capture lines come out as "/tCapture=[...]", "/t/tGroups[...]" and so on. The output should be indented with real tabs so the hierarchy of captures and groups reads clearly.

The loop over m.Captures and the nested loops over m.Groups and each group's Captures build their output with prefixes like "/t", "/t/t" and "/t/t/t". A forward slash is not an escape character in C#, so these print as literal slashes and the letter t. The intended tab indentation never appears, and the one-, two- and three-level nesting that should show captures inside groups is lost. The fix is to use the C# escape "\t" in all three format strings, keeping the tab counts at one, two and three. The rest of each string stays the same, including the brackets and the {0}/{1} placeholders.

Padding with spaces or a helper for indentation would be heavier than needed for a demo. Correcting the escape is the minimal change. Other places in this file, and elsewhere in the project, probably make the same "/t" or "/n" slip and still need a look. A check here only needs to confirm that each printed line starts with real tab characters, not "/t".